The form test helper that answers modal dialogs keeps an unreliable record of which dialogs appeared. Titles can carry over from earlier tests in the same fixture, and one dialog can be logged more than once. The new startup-search tests check the exact sequence of dialog titles, so each test needs a clean record with every dialog counted once.

Right now `Seen` is created by a field initializer. NUnit usually reuses one fixture instance for every test in a class, so the list is probably built once and keeps growing. A test that asserts with `CollectionAssert.AreEqual`, such as the two "スタートアップ" titles expected from `LANkensaku`, would then also see titles from earlier tests. I'll keep the field declared and create a new list at the start of the `[SetUp]` method, next to where `Work` is prepared. That way every test begins empty, whatever order the tests run in.

The second problem is in `Answering`. The timer fires every 50 ms and picks the last modal form in `Application.OpenForms`. After it clicks or closes a box, that box can stay open until the next tick. The handler then records its title again and takes another answer off the queue. I'll remember the last form it handled and skip any tick that finds the same instance. Matching on the title instead would break when two different dialogs share a title, as the two startup boxes do, so I compare by reference. The tests should check that two separate same-titled dialogs each appear exactly once, in order.